When the test host restarts the app inside the same process, the static demo-mode helper probably stays tied to the first start's hearing model and settings. After a restart, demo mode then follows stale state, so first-run and demo-switch tests cannot trust what they see. Each start in the host should behave as a new process would, with demo mode bound to that start's model and settings.

Today the host's start resets Mvx and Singleton, creates a new Presenter, and runs Program.Start with a fresh Context. Mvx.Reset and Singleton.Reset do not touch DemoModeHelper's private static fields, hearingModel and persistenceManager, or its Hm_PropertyChanged subscription. So after Restart the helper probably still points at the old IHearingModel and IPersistenceManager, and the new model's DemoMode changes never reach it. A real app never hits this because every launch is a new process.

I don't want to add a test-only reset to DemoModeHelper. Instead I'll spell out Program.Start's steps inside Session.Run: Gandalf.Droid.Setup(...).Initialize(), then set the two static fields through reflection to the model from Mvx.GetSingleton and the manager from Singleton.Get, subscribe Hm_PropertyChanged as a delegate, call DemoModeHelper.Refresh, register Session as IGNPresenter, and start IMvxAppStart. I need to check that this order matches Program.Start. The private names are fragile: if one is renamed, GetField or GetMethod returns null and the start fails at run time. The old model keeps its handler, but nothing uses that model afterwards. Tests should pin down that Model.DemoMode is still false after accepting the terms and restarting, and that demo settings written before a restart take effect afterwards.